The office test scene is stocked with only a handful of hand-named entries and three mails per grade tier. That covers just the first couple of days, so anything that runs a longer stretch of days runs out of work or mail. It also makes the office tests check specific invented labels instead of the rules they are meant to cover. I want the test scene to hold enough work and mail for about ten days, with names that follow a visible pattern. The office tests should then check difficulty, counts and which numbered mail arrives, not memorised strings.

The scene setup gives the office two main entries, "Invoice 1042" at difficulty 0 and "Order 7731" at difficulty 1. It has four extras, two at difficulty 0 and two at difficulty 1. Each grade tier has three mails with unrelated subjects such as "Great work", "Try harder" and "Employee of the week". That is enough for day 0 and day 1 and nothing more. The tests are tied to it: they assert that after the east bed the extras are exactly "Claim 908" and "Ledger 3", and that the third good mail is "Employee of the week". A reader cannot tell from those strings why a given mail or entry is the right one.

I am generating the data by rule in the scene setup instead of writing more literals. There will be ten main entries, one per difficulty, named "Invoice {1042 + 317 * i}". There will be twenty extras named "Receipt {55 + 29 * i}" at difficulty i / 2, which gives exactly two extras per difficulty from 0 to 9. Each tier gets twelve mails titled "{subject} #{n}" from the Boss, built by a small helper. Only the second entry of the extra list and the first mail of the good tier keep the asleep effects, so the effect tests should still find them where they were. The numbering is the point: "About your work #2" shows that the second grading session picked the second mediocre mail, which the old subjects never made visible.

The office tests then need new expectations. After clicking Continue, day 1's first main entry becomes "Invoice 1359", the difficulty-1 invoice. The extra pool should have 18 entries with no difficulty-0 extra left, which checks that the day's extras were consumed rather than naming which ones remain. The batch test should compare difficulties instead of sorted texts. On day 0 with a main entry, the batch is two difficulty-0 extras. On day 1 with the main entries cleared, it is two difficulty-1 extras. That test still expects two entries in both cases, so the make-up rule for a missing main entry is checked through difficulty, not names.

The grade theory now maps 3, 1 and 0 right answers to "Good work #1", "About your work #1" and "Strike #1". The sequence test expects "Welcome", then "Good work #1", "About your work #2", "Good work #3". That confirms mail is indexed by session count across tiers and not per tier. The inbox test checks both the row subject and the body, which is built as subject plus a full stop, so the body becomes "Good work #1.".

The play-through test jumps to the invoice and types "INVOICE1359". That is probably close enough to score partially but not fully, since the test expects the mediocre mail for the second session, "About your work #2". I should confirm how the grader normalises case and spacing, because the test depends on that input landing in the middle tier.

Edge cases: twelve mails per tier gives headroom beyond ten days, so an extra session does not run off the end of an array. Ten main entries with difficulties 0 to 9 match the ten days. I should check that no other test or scene code still refers to the old literal names such as "Order 7731" or "Strike one", and that the scene file has Linq imported for the generators.